In the layout rules parsing, the local variable holding the avenue width fallback is called `minAreaK`. The name suggests a minimum area and misleads anyone reading how avenue width is resolved. Rename it so that it says what it holds. How the rules are parsed must not change in any way.

The local `minAreaK` gets 25 when `diagonal` is at least 200_000 and 20 otherwise. Its only use is in computing `aw`, where it serves as the avenue width whenever an `avenida` object is missing or its `largura` does not read as a positive number. The comment just above it already calls it the avenue width fallback. So the name is the only problem. It hints at an area threshold, which has nothing to do with avenues, and that invites misreading or misuse later.

I'm renaming it to `defaultAvenueWidth` in its declaration and in its single use in `aw`. The `>= 200_000` boundary, the 25 and 20 values, and the `lw > 0` guard all stay exactly as they are. The comment already describes the behaviour correctly, so it stays too. Nothing outside the method depends on a local, so no other code has to change. Existing tests should pass unchanged. A test covering a diagonal exactly at 200_000 with `largura` missing or zero is probably worth having if it isn't there already.